The server's broadcasts reach the client's message lists, but nothing ever shows them on screen. The message line should show each one-shot broadcast once, then cycle through the looping broadcasts, so players actually see the announcements the server sends.

Today the received broadcasts are sorted into Main.gGlobal.horseLightMsgList (one-shot) and horseLightMsgListLoop (repeating), and the existing test pins that split. Nothing drains these lists or shows them, so the UI has no visible message line. I plan to give UIManager a labelHorseLight field and an Update that fires every three seconds. It takes the first one-shot message off the list and shows it. When that list is empty, it steps through the loop list by an index modulo its length. One-shot messages stay on top, and the loop never empties.

The test should receive "loop a", "once" and "loop b" with types 1, 2, 1. Then it runs four three-second frames and reads the label after each one. I expect "once" first, then "loop a", "loop b" and "loop a" again, which shows the wrap-around. The one-shot list should end up empty. The scene also has to wire up the label.